In the log helper, some local names mislead readers. A boolean that decides whether to write the log is called as if it held an entity name, and a list of property info carries an unclear name. Rename them so the code reads honestly, with no change in behavior.

The helper first returns when there is no usuario. It then calls VerificarGravarLog on evento.Entity, which returns a boolean and gives back the type through an out parameter. That boolean is stored in nomeEntidade, which reads like a string holding the entity's name, so the early return on !nomeEntidade looks wrong even though it is not. In two places there is a nested branch that unwraps a value by reading the first property of its type. The list of PropertyInfo it uses is called ofApplicationBase. That name is unclear and says nothing about what the list holds.

I will rename the boolean to gravarLog and both lists to propriedades, keeping the Portuguese naming used elsewhere. Only the names change: the same condition, the same index access and the same catch blocks stay. The repository sessions are getting a matching tidy-up to sessao. No test should see a difference, so the existing log behavior only needs to keep passing after a rebuild.